The senior arena handler receives game-server replies as raw integer message ids, but it has no local names for the twelve advanced-arena reply types it handles. Those names need to exist and be tied directly to the shared Gamelogic.MsgId table, so the handler routes exactly the ids the server sends and stays correct when that table changes. The other GS2CS handlers, such as sync battle, tavern, task, train tower, pet and summon, are getting the same treatment. Arena replies must keep reaching the right code.

The handler switches on an integer msgId taken from the server reply. It needs a named constant for each advanced-arena reply: season data, old top records, rank records, rewards, setting fighters, own records, one match detail, one replay detail, matching an enemy, selecting an enemy, the match result and giving up a match. The single source of truth for those numbers is Gamelogic.MsgId. So I want each local name bound to its Gamelogic value by a cast, and no integer literal that could drift from the server table.

I am choosing a small private nested enum with the ID_GS2CS_ prefix over writing Gamelogic.MsgId members directly in every case label. The short local names keep the routing readable. The cast in the enum body also means a renamed or removed Gamelogic member fails the build rather than quietly misrouting a reply. It is the same pattern the sibling handlers are getting, so the codebase stays consistent.

I have to map the names carefully where they differ. ID_GS2CS_GetOneMatchDetail and ID_GS2CS_GetOneReplayDetail bind to the EMsgToCsfromGsGetAdvArenaOne… members. ID_GS2CS_GiveUpAMatch binds to EMsgToCsfromGsGiveUpAmatch, whose lowercase "m" is easy to get wrong. Because C# has no implicit conversion from an enum to int, the case labels probably need an (int) cast to compare against msgId; I'll check each one. If two names ever resolved to the same value, the switch would reject the duplicate label at compile time, which is a useful guard.

A test should send each of the twelve Gamelogic ids into HandleMessage and confirm that it reaches the case with the matching parser.